Running a data provider for a dashboard or report should leave a trace in the execution log: which provider ran, for which item, how long it took, and the input values it ran with. Today the results manager's access logging has nothing behind it, so these runs are not recorded. Audit and troubleshooting need that record, grouped with the rest of the run's log entries.

The existing method here casts its loosely typed arguments to DataProviderResultsManager.ExecuteResultParams and forwards them to LogDataProviderAccess. That method now only invokes the AccessLog delegate, so the actual writing has to live where the Audit execution log types are reachable. I'm adding an internal LogAccess that matches that delegate's signature, so the report services can assign it when they register their services. That wiring still needs to be added and checked. I'm using a hook rather than having the results manager write audit entries itself, probably because that class can't reach Audit.

LogAccess writes one RetrievedDataLogArgs entry. Its text is the provider's name with its ID as "[#ID]", and the elapsed time is whole milliseconds formatted with the invariant culture, so the log doesn't change with locale. The entry carries ItemID, DataProviderID and args.LoggingSequence. It then writes one InputParameterLogArgs entry per query parameter, with the value passed through Convert.ToString. When LoggingSequence is 0, a new group starts. In that case the parameter entries must attach to the sequence the first Log call returns, otherwise they would be orphaned. A null QueryParams is treated as an empty list. Tests should check three things: parameter entries grouping under the returned sequence when LoggingSequence is 0 and under the given one otherwise; a null parameter list yielding only the retrieved-data entry; and the millisecond text staying culture-independent.